Helpers that tests use to find open dialogs, click buttons, log in and post to the test server are copied into many test classes, and the copies have drifted apart. Each test class should use one shared set, so every test finds and clicks dialog buttons the same way.

This test class keeps its own static helpers. Dialogs returns a lazy IEnumerable of DefaultDialog built from DialogManager.Instance.dialogContainer. Click(string) searches every DefaultDialogButton anywhere under each dialog. Click(Component) sends "OnClick". The shared test base now offers the same three as protected statics: Dialogs materialised as a List, oldest first, and Click(string) limited to each dialog's gridButtonsContainer. Because the local copies hide the base ones, I delete them here and leave Shop<T> and the rest alone.

One change in behaviour is the narrower button search. If a test here clicks a titled DefaultDialogButton that sits outside gridButtonsContainer, First will throw. I need to check each Click(title) call in this class, and confirm that nothing depended on Dialogs being lazy. A List is a snapshot, so code that reads it after a dialog opens must read it again. The existing tests in this class should pass unchanged. They are the check that the base helpers match what these tests expect.